The LED colour code that writes packets to the graphics card over I2C is hard to read. The local holding 400 is named `Addr`, but it is passed as the bus speed argument of `Nvpower_I2CWriteEx_many`. The real device address, 0x60, sits right next to it, so the name invites confusion about which value is the address. The packet literals also wrap values in conversions that do nothing. I want the name to say what the value is, and the byte arrays to read plainly. The bytes sent to the card must stay exactly the same.

In this file there are three places that build a 7-byte packet and send it with `Class.Dlls_Nvidia.Nvpower_I2CWriteEx_many`. The packet is 9, 0xFF, FWId, 0, then R, G, B, or three zeros for `Colors.Transparent`. One place sits in the earlier branch and the other two in the `IsSWcaller && IsSendToHardware` block of the LED colour setter. Each of the two blocks declares `var Addr = 400` and passes it as the second argument. The slave address is the literal 0x60 in the third argument. So `Addr` holds the bus speed, and the name points readers at the wrong argument. The sibling lighting files make the same mistake: one calls the 400 `deviceId`, and another writes the address as 96 instead of 0x60. I am aligning those as well, so the name `i2cSpeed` and the hex address read the same across the lighting code.

The other noise is `Convert.ToByte(0xff)` and `Convert.ToByte(value.R/G/B)`. The literal 0xff is a constant that fits in a byte, so the array initializer converts it implicitly. The colour components are already bytes, so those conversions do nothing. I drop them. I keep `Convert.ToByte(ControlLed_FWId)`, because that is a real narrowing conversion. It still throws OverflowException outside 0..255, which the existing comment documents. I would rather not change that behaviour in a readability pass. A bare cast would quietly truncate instead of throwing, so I leave that one alone.

I am deliberately not pulling the three send sites into a helper or a shared constant. The task is a rename and a tidy-up. Restructuring the branches would make it harder to confirm that nothing on the wire moved. The surrounding logic also stays as it is: when packets are sent, the exact-match test against `Colors.Transparent`, and the way alpha is never sent. The comments above these blocks remain accurate after the rename, since none of them mention `Addr`.

Nothing outside these call sites should need changing, because the local is scoped to each block. The `Nvpower_I2CWriteEx_many` signature stays as it is. I still want to check that no comment elsewhere refers to `Addr` as an address. A test should capture the arguments handed to the write call for an opaque colour, for a zero-alpha non-transparent colour such as #00FF0000, and for `Colors.Transparent`. It should assert that speed 400, address 0x60, the register and the 7-byte payload are unchanged. It should also assert that an out-of-range FWId still throws.